The interactive driver that starts the game at its splash screen and reads one command per line can move, click and report the player's position. It cannot show what is actually on screen. I want to be able to ask about any named object and learn whether it is active, where it is, what text it shows, its alpha, whether a toggle is checked and whether a light is on. I also want to switch the active controller between joystick, keyboard and mouse and see what happens to the cursor. Finally I want to hover and unhover a named UI element. Without these, scripted sessions can't check what a player sees.

Right now the command loop in Program handles wait, click, key, pick, slide, drag, console, hold, release, where and quit. Only where reports any state, and all it gives is the player's position, yaw and pitch. Nothing in the driver can say whether a panel faded in, what a label reads, or whether the lamp went out. Those are exactly the things the scene tests now assert, for example that the Lamp light is disabled after the letter closes. So I'm adding three kinds of command: show NAME, controller TYPE, and hover/unhover NAME. I'm also extending the summary comment, since that is the only usage text.

For show, several objects can share a name, and some of them may be inactive. I'll search with FindObjectsOfType<Transform>(true) so inactive objects are included, then order by activeInHierarchy so the active one comes first. If nothing matches, it prints a "[host] no object" line instead of throwing. The output is built up piece by piece:
- It always gives active or inactive, position and lossyScale.
- It gives rotation only when it isn't zero.
- It gives text from the first TMP_Text in the children, passed through EngineHost.ShownText so it reflects what is rendered rather than the raw field.
- It gives alpha from a CanvasGroup if there is one. Panels like Settings fade by their group's alpha, so the group is what matters when both are present. Otherwise it falls back to a Graphic's colour alpha, or "image off" when the graphic is disabled.
- It gives checked or unchecked for a Toggle, and on or off plus intensity for a Light.

I'm putting this in a separate Show method rather than inline so the switch stays readable.

For controller, I'm using a guarded case with Enum.TryParse on Rewired.ControllerType, case-insensitive. An unknown type then falls through to whatever the default branch does, just like any other unparsed command. After EngineHost.SetLastActiveController I step one frame so the cursor logic reacts, then print Cursor.visible and lockState.

Hover and unhover share one case and branch on parts[0] to call EngineHost.PointerEnter or PointerExit. They report when nothing answered the event on that name, then step one frame so hover effects can start.

These commands depend on EngineHost members that probably still need adding or checking: SetLastActiveController, PointerEnter and PointerExit returning bool, and ShownText. A check worth pinning down is that show on an inactive-only name still reports it as inactive. Another is that when a CanvasGroup and a Graphic sit on the same object, the group's alpha wins. A third is that controller Mouse versus Joystick flips the reported cursor visibility.